The hero wake popup shows the wrong attack range. The low end uses the hero's current star, but the high end is computed one star lower. The popup's attack text should match what InfoHero shows for the same hero at its level and star, and a test should guard it.

In ShowHeroWakeController the attack text is built as GetAttackMinByLevel(level, star) joined with "~" to GetAttackMaxByLevel(level, star - 1). The hp line and the min bound both use the hero's own star, so the star - 1 on the max bound looks like a slip rather than a deliberate offset. The fix is to pass star to both calls. That makes the wake popup consistent with how InfoHero is meant to present the same hero, so the popup no longer understates the hero's upper attack. I'd still confirm that against InfoHero itself.

The existing wake test already opens the popup for hero 5 and checks the name and the stars. I'll extend it to fetch the define for hero 5 and assert that m_text_att equals the min and max at hero.m_level and hero.m_star, joined with "~". That pins both bounds to the same star. With the hero at one star, the old star - 1 would probably have queried star zero, so the assertion should catch a return of the bug.